An allocation unit hands out addresses from a memory area (D, M, T, C and so on) between a lower and an upper number. Callers currently have no way to read or change which area a unit uses or what its bounds are. They need that to configure units and to check them.

The unit already keeps `location`, `lowerBound` and `upperBound` as private fields. The allocation method returns the current address before advancing and does not check it against `upperBound`: with `currentNumber` 10 and size 4 it yields location + "10". Because none of these fields can be reached from outside, the code that builds or inspects units probably cannot set the area or range once the unit exists. I plan to add plain get/set properties named `Location`, `CurrentLowerBound` and `CurrentUpperBound`, each reading and writing its backing field directly with no validation. I considered checking lower ≤ upper in the setters, but callers may set the bounds one at a time, and a check there would reject valid intermediate states.

The constructor is empty, so it is unaffected. Callers that currently rely on the fields through some other route, probably the places that configure units, still need a look. A test should set each property and read back the same value. It should also confirm that allocation uses the new `Location` as the prefix of the addresses it returns.